The solution does not build. This air system file is one of several that import the outflag repository as if it were a namespace. Two of its heating-source properties compare a zone's heating unit type against values from an enum it is not. Its dependency update passes bare names where category values belong. Other files import namespaces that probably no longer exist. I want everything to compile again without changing behaviour: a zone still counts for hot water or steam only when it has a heating unit, and the dependency links still land under the right categories.

Right now the file opens with a plain using directive aimed at ValteNo.Project.CalculationResults.OutflagRepository. That directive form only accepts a namespace, and the repository is a type, probably a class. So the compiler rejects it, and whatever members this file expects from it go unresolved. The fix is to import it with using static. The same broken import sits in at least two other files, and a further file needs the static import added. They all need the same treatment so the repository's nested members resolve the same way everywhere.

The hot water and steam checks each test whether a zone has a heating unit. They compare zone.HeatingUnit.HeatUnitType against AS_HeatingUnitTypes.HT_None, but the property's type is probably AS_SupplementalHeatUnitTypes, so the comparison does not type-check. The matching "no unit" value in that enum is HU_NOT_USED, and I switch both checks to it. I am not casting between the two enums. A cast would compile but tie the result to the underlying integers lining up, which nothing guarantees. The rest of each condition stays as it is. Hot water still also requires ZoneComponents.HeatingSource to be ST_HOT_WATER, and Any over an empty zone set still returns false. In the steam check, the reheat-coil branch is tested first and is untouched.

In the dependency update, RemoveAllDependenciesOf still runs first so stale links are dropped and repeat calls do not duplicate entries. The AddDependency calls name the target category with bare identifiers: SpaceModel, Schedule, HeatRejection and Boiler. Nothing in scope makes those mean the CategoryType members. The source category is already written as CategoryType.AirSystem, so the clear intent is to qualify the targets the same way. Importing CategoryType statically would be shorter. But inside air system code, names like Schedule or SpaceModel could easily clash with properties or other types, so I prefer being explicit. The thermostat schedule and the outdoor ventilation schedule both stay under CategoryType.Schedule. The tower and boiler IDs from WCVPACSystem map to HeatRejection and Boiler.

Beyond this file, the build probably also breaks on imports of namespaces that look gone or never existed. Examples are ValteNo.Project.Zones, ValteNo.Project.Systems and ValteNo.Project.DesignTime, where DesignTime is elsewhere imported with using static. I remove those imports. One schedules consumer gets a Months alias, probably because Months has become ambiguous between namespaces. I still need to check that no file relied on a removed import for a type it really uses.

The tests should pin down behaviour, not just compilation. A system with no zones reports neither hot water nor steam. A zone whose heating unit is HU_NOT_USED does not count even when the shared source is hot water or steam. A zone with a real unit counts only when the source matches. For dependencies, running the update twice should leave exactly one link per target, each under the intended CategoryType.